Pressing the action button can still run a pick-up or use action after the player has walked away from the item, because the last action stays set. An action should only run while it is actually offered, that is, while the action button is shown. The grenade throw should keep working as it does now.

Right now CommitAction does three things in order. First it disaims if the player is aiming an action. Then it returns if weaponScript.action is null. Then it treats an action whose method is named "AimGrenade" as the grenade and anything else as the action to run. Search probably sets weaponScript.action when something is near, but it does not seem to clear it when the player moves off. So a stale delegate left by a weapon already held can still fire. Clearing the delegate in Search is one possible fix. But the grenade is the action Search offers when nothing is near, and the action button's visibility already says whether a non-grenade action is offered right now. So I gate on weaponScript.actionButtonIsActive for every action except the grenade, and leave the grenade path with its own checks on aiming, semi-lock and grenade count.

I also reword the comment above CommitAction to say it acts only while an action is offered. A test should cover three things. After walking past an item and away, committing does nothing. Committing near the item still runs its action. With nothing near, the grenade is still aimed and then thrown.